Some controls in the configuration wizard do nothing when used. Clicking Button1 to load the configuration from the device has no effect. Changing the retransmitted phase does not refresh the output limits. Changing the cut-off current leaves the displayed cut-off current in amperes stale until the TA ratio is touched. All three should react immediately, so that the user sees correct limits and values and can load from the device.

Button1_Click already has the right body. It disables both load buttons, runs receiveModbus, and re-enables them in both outcomes. But it has no Handles clause, so nothing ever calls it. In the same way, ComboBoxRitrasmissione_SelectedIndexChanged calls AggiornaLimiti but only for ComboBoxRitrasmissione. The limits also depend on which phase is retransmitted, so a change to ComboBoxFaseRitrasmessa leaves them wrong. TextBoxCutoffCurrent is recomputed as NumericUpDownCutOffCurrent.Value × NumericUpDownTARatio.Value / 5 in an existing handler that, judging by its placement, fires on the TA ratio. No handler reacts to the cut-off spinner itself.

The rest of the form wires events with Handles clauses, so I keep that style instead of adding AddHandler calls in the constructor. The phase combo joins the existing Handles list, since both combos need the same AggiornaLimiti call. For the cut-off spinner I add a small ValueChanged handler that repeats the one-line formula. That leaves the existing sub and whatever else it handles untouched. The formula keeps Convert.ToString, so the text uses the current culture's decimal separator as before. These handlers can now fire while the form initialises, so AggiornaLimiti and the recomputation probably need a check that they cope when the other controls are not yet set. Tests should cover four things: selecting a phase updates the limits; moving the cut-off spinner updates the text using the formula; clicking Button1 disables both load buttons; and both buttons are enabled again after a successful read and after a failed one.